The standalone `GameManager` namespace, which this energy dialog imports to reach `DataManager` and `DisplayManager`, is being folded into the main game manager. The dialog must keep compiling and behave exactly as now: save and quit, open the shop, and close itself once energy recovers.

Today the dialog imports the `GameManager` namespace and calls `DataManager` and `DisplayManager` unqualified. Save-and-exit calls `SaveLoadManager.SaveGame()`, closes the dialog, then quits the application. The shop button shows "IngameShopPanel". `Update` closes the dialog when the player's `LiveStats.Energy.CurrentValue` is greater than 5f. Once that namespace goes away, these bare names stop resolving. The inventory and legacy-save dialogs are being changed to reach the managers as `GameManager.DataManager`. So I qualify each call the same way, rather than keep an alias that points at a namespace that is gone.

The `Models.CharacterData.Stats` import looks unused, because the energy check names no stats type, so I drop it too. I must make sure no `using GameManager;` is left behind. That import would stop compiling once the namespace is gone, so it has to come out. I also need to check what `GameManager` resolves to from this base UI class. Tests should pin three things. Saving must happen before `Close` and `Application.Quit`. The shop button must open the same panel name. The dialog must close only when energy is strictly above 5, and stay open at exactly 5.